The parameter slider's upper limit is 1410065408 when it should be ten billion, so values between those two can't be reached by dragging. Please fix the limit, and tidy the parameter code that stores values into needless temporary variables, without changing behaviour.

The designer setup assigns vsParam.UpperVal = 1410065408. That number is what 10,000,000,000 becomes when wrapped to a 32-bit integer, so the intended ceiling was probably ten billion and got truncated along the way. Writing it as the double literal 10000000000D gives the real bound. I'll still check that UpperVal is a double property, so the value isn't narrowed again on assignment. While I'm in this area, I'll simplify the vsParam_ValChange, MinValChange and MaxValChange handlers to assign e.Val directly instead of going through a local. They still write into param at once, as their comment says.

In the parameter class, ToString builds the tab-separated tag, mode, value, min, max and scale line into strTemp and then returns it. I'll return the expression directly. The format and the "\r\n" ending must stay the same, because setParameter(string) reads this line back. A test should check that the ToString output is unchanged and still round-trips through setParameter. A second test should check that the slider accepts values above 1410065408, up to 1e10.